The card screen has no way to see or set a card's identifiers. Users can create and edit cards, but the identifier letters that the card keeps cannot be typed or viewed on the card itself. A card screen should show an "Identifiers" text box beside the other fields. It should start from the card's current identifiers, accept letters as the user types, and show them the way the card stores them once the user leaves the box. The box should be disabled when the screen is read-only. What is typed must still be there after the file is closed and reopened.

AddScreenJoins currently handles two kinds of screen-specific joins. The first is the Payment Details button for receipts, which opens the payment details view using the action from GetPaymentDetailsActionParameter. The second is the FieldSteps loop, which re-runs a controller step whenever a field on an INotifyPropertyChanged record changes. Neither covers a value that does not live on the record as a property. A card's identifiers are one such value. CardDetailController reads them through GetIdentifierStringByCard and sets them through SetIdentiferStringForCard (the spelling is unclear, but that is the name I have to look up). Both methods take the card. Because no property holds the identifiers, the generic field building never produces a box for them.

I'll follow the existing pattern of a small table listing screen types, and add a table of record texts. Each entry holds the screen type, a label, the name of the read method and the name of the write method. For each entry that matches the controller, and only when DataRecord is not null, I add a labelled TextBox row. Its initial text comes from the read method, and it is disabled when IsReadOnly is set. Writing through the controller's own methods is better than reaching into the card's storage, because the controller already knows how identifiers map onto the card.

The write method returns a string, which I take to be the text as the card keeps it. I write on every TextChanged so the record stays current even if the user presses Record without leaving the box. I only put the returned text back into the box on Validated. Replacing the text on every keystroke would move the caret and fight with the user while they type. Putting the normalised text back raises TextChanged once more and writes the same value again, which is probably harmless, but I should check it does not loop or dirty the record oddly. Both handlers go through Perform so that failures surface the way other screen actions do.

A test should open a new card from the Command Centre, set a name, and type "bab" into the Identifiers box. It should then record the card, reopen the file, and find the card in the card list. The reopened box must read "AB", which pins down both persistence and the way the card normalises letters. To reuse Start, Click and Loaded from NewRecordKindsTests, those helpers need to become internal. The test also relies on Field finding the box by its label text, so the label must be exactly "Identifiers".